In the test host, the run's pickups (life, shield, grenade, rockets) that spawn points place through CachedCollectable have no pooled caches. ObjectManager needs caches of the pooled pickup prefabs, so runs built by the host can spawn them and tests can check that they are collected.

ObjectManager's cache list holds only the projectile caches right now: Grenade, the rocket and MageBall, with the particle caches built just after. The host already builds PooledPickups, four prefabs that its comment maps to ObjectManager caches named Life, PShield, PGrenade and PRockets. Nothing registers them, though, so the CachedCollectable kinds that spawn points draw have nothing to pull from. Elsewhere TempParts.Build is being dropped from the build sequence; that is probably where these pickups were handled before, so the caches belong with the other pooled objects. I'll add one Cache entry per pickup, two instances each, matching the small counts the projectiles use.

The order of PooledPickups probably has to line up with how ECollectableCache picks a cache, which still needs a check. A run test should pick up each kind and confirm the effect: shield active, grenade or rocket count at 1. It should also confirm the pickup object goes inactive afterwards. Waiting a full second gives pooling time to reclaim it.